The discount enum's members are referenced under inconsistent names across the view models. This file uses DiscountSum and DiscountPercentage, while other code uses Amount and Percents. Everything should refer to one naming for the sum and percent discount kinds, so that discount logic reads the same everywhere and compiles against the enum's current members.

This view model chooses a discount method. In the else branch of its setup it defaults to DiscountType.DiscountSum. It also compares discountMethod against DiscountType.DiscountPercentage in three places. The first is a property that returns 3 for percent and 7 otherwise. The second is the recalculation, which calls CalcHelper.CalcSumFromPercents for percent discounts. The third is validation, which adds an error when a percent discount is above 100. Other view models call the same concepts Amount and Percents. The enum is settling on Sum and Percent, so I'm moving these references to those names. I'm not adding aliases, because keeping two names for one value would bring the inconsistency straight back.

Only the member names change here. Branch logic, the 3/7 result, and the 0–100 bound all stay as they are. Related renames happen elsewhere too, such as RateType.ExciseTax and the PartPaymentType members. I still need to look at any remaining users of the old discount names. A test should confirm two things: percent mode still rejects values over 100 and computes the discount from percents, and the default mode is Sum.